In the two folder-upload overloads of UploadAliyunBuilder, the local DirectoryInfo for the source folder is named `dict`, which reads like a dictionary and misleads anyone reading the code. Please rename it to something that plainly says it is the folder being uploaded, with no change in behaviour.

Both overloads, the jpg one and the one after it, create a DirectoryInfo from folderPath and call it `dict`. They check `dict.Exists`, fill `files` from `dict.GetFiles()`, and then report "uploadfail -1" when `files` is null or empty. Nothing about the object is dictionary-like, so the name slows down anyone reading it. A companion upload helper in the UploadHelper namespace has the same pattern under the name `direction`, which is just as unclear. I want one name, `directory`, in all four places so the two files read the same way.

This is a pure local rename. The variable never leaves either method, so no callers, signatures or messages change. The missing-folder and empty-folder paths still end in the same failure result. The existing comments about those cases stay true and need no edits. Since behaviour is unchanged, there is nothing new to test. It is enough to confirm that the project compiles and that the existing upload checks for missing, empty and non-matching folders still give the same results.